When an opponent on the up-down or rotating basket stops a shot, the game should replay that shot from the same spot and keep the session count unchanged. It should not move the player on as if the shot had been used up. The level test scene also needs opponents whose closing animations finish quickly enough for a test to walk through several stopped shots in a row.

In the test level scenes, each opponent model is built through Rig with pairs of clip name and length. The rotating sitter's "RotatingBasketEnd" is given 2f and the hanger's "AttachToBasketEnd" 1.5f. Those closing clips have to finish before the opponent returns to its stay clip and the next shot is set up. The test I want loops up to four shots waiting for the hanger to be back in "AttachToBasketStay", and it waits with a short bound for the camera and aiming to come back. A long end clip probably stretches each round past those waits. So I shorten both end clips to 0.8f and leave the stay, loop and happy clips as they are. This keeps the scene close to the real flow without making the test slow or flaky. I prefer that to loosening the test's timeouts.

The real behaviour change is elsewhere. In GameManager, NewShot receives the repeat flag but probably never records it in repeatShot, so a stopped shot may not be treated as a repeat. The test should pin down several things: every stopped shot is reported once to the level root, counted by a probe component; after the obstacle camera the player stands at the same PlayerPosition as before the stopped shot; and the session is still 1.